The detail page's server methods answer anyone, even callers who are not signed in. Fetching a record, its history, updating and deleting all need a login. An anonymous call should get a "未登录" reply in each method's usual error format.

Updating a record should change only the fields the form edits. A bad serial or any other column should be refused with "参数无效".

History text should show as typed, so markup in a remark does not break the table.

Requesting an invoice for an owner with no courier details should still send the mail, showing "(无)" for the address fields.

Right now getDetail, getOpRec, UpdateData and DeleteData run their queries for any caller. There is no check that a user is signed in. Each method has its own reply format: the two readers split on "^" and the two writers on "|". So the early refusal has to use the matching separator, "-1^未登录" or "-1|未登录". I'll call ToolKit.Allowed(null) at the top of each method. The same check goes into bindOwner, bindBizType, bindOp and InsertData on the new-project page, so the two pages behave alike.

UpdateData takes the second "|" field of strDatas and pastes it into "update TaiZhang set ..." as given. It also pastes the first field into the where clause without checking that it is a number. That lets a caller write any column, including Op, and pass odd text for the serial. The obvious quick fix is to escape quotes in the pasted text, but that still lets any column through. Instead I'll build the set clause with a ToolKit helper, SetClause. It takes a whitelist of the columns the form edits, from ProjectName through BillPlan. It turns each assignment into a parameter and collects the values into an ArrayList. If it returns null, or the serial does not parse with long.TryParse, the method returns "-1|参数无效". The parsed lSerial then goes into the where clause and into the OpRec insert instead of the raw strFD[0]. The statement goes into alSql as an object array of the SQL and its values. I still need to check that the batch executor takes that shape next to plain strings, since the OpRec insert stays a string.

Edge cases for the helper: a quoted value with a doubled quote, like Remark='O''Neil', must be stored as O'Neil. A list that names a column outside the whitelist must be refused as a whole, not partly applied. strParamList still splits the raw field text on commas to find the Request value. That part keeps its current form, and the new tests run through it with their Request values.

getOpRec builds HTML from OpRec rows and inserts columns 1, 2 and 3 raw. A remark such as "说明：<b>x</b>" turns into markup. I'll HtmlEncode those three values. For column 3, the encoding must come before the "：" and "$" replacements, which inject real table tags. HtmlEncode leaves the full-width colon and "$" as they are, so the layout replacements still match.

For the mail, the code splits strErr on '|' into address, name and phone. The return is fine when rt is negative. But when the owner simply has no logistics row, rt is 0 and the split probably fails or comes up short, so no mail goes out. I'll use "(无)|(无)|(无)" whenever rt is not positive, so the mail shows "(无)" in those fields. InsertData on the new-project page has the same split, so the same fallback goes there.

The tests should do the following:
- Call every guarded method on both pages without a session and expect exactly the separator plus "未登录".
- Signed in, send a non-numeric serial and a set list containing Op, and expect "-1|参数无效" for both.
- Check that a valid update with an escaped quote returns "2|" and stores O'Neil.
- Check that getOpRec then contains "&lt;b&gt;x&lt;/b&gt;".
- For an owner with no courier row, check that a Request update returns "1|" and the sent mail contains "收件地址：(无)".